The slider's rail and knob come out tilted wrong whenever they already carry any X or Y rotation. Only the Z angle should follow the line between the start and end points, and the existing tilt on the other two axes should be preserved.

In NTSlider_Logic, the rail and the knob get their angle by building a Vector3 and passing it to Quaternion.Euler. The X and Y parts are taken from transform.rotation.x and transform.rotation.y, and Z is set to the computed angle. Those x and y values are quaternion components, values in the range -1 to 1, not degrees, so feeding them into Quaternion.Euler is a unit mix-up. With zero tilt the components are 0 and nothing shows. With any real tilt, the object ends up with a small wrong rotation instead of its actual tilt.

The fix is to read transform.eulerAngles.x and .y for both SliderRail and this.transform, so the value going in is in degrees just like the value coming out. Euler round-tripping can pick an equivalent but different set of angles, but for a rotation that only changes about Z that should be fine. A test should start the slider with a nonzero X or Y tilt, then check that the tilt is unchanged and that Z matches the computed angle.